The rate-us prompt never works. The prefs it depends on always report "not rated or declined" and a counter of zero, and nothing can store them. Message text containing "[Game Name]" is passed through unchanged. Players should be asked to rate at a steady interval until they answer, and share or invite messages should show the real game name.

In CockpitPrefs, RateUsAlreadyRatedOrDeclined returns false, RateUsCounter returns 0, and both are getter-only. So RateUs.Activate has nowhere to count activations and nowhere to remember that the player rated or said no. ReplaceMessageVars returns its input as is, so a message like the Facebook one, "I'm playing [Game Name]!", goes out with the placeholder still in it. I'll turn both RateUs members into read/write properties backed by ExtendedPlayerPrefs, using the key pattern the user id already follows. RateUs can then count, reset the counter when it asks, and mark the answer as final. Closing the dialog without answering should leave the done flag unset, so the player is asked again after another interval. ReplaceMessageVars should take GameName from CockpitSettings.Instance.

I'll accept both "[Game Name]" and "[GameName]", because writers will probably use either spelling. Doing this with string Replace is enough here; a general template engine isn't worth it. The rate-us scene shows both prefs, so they need to survive a restart. Clearing data presumably resets them. A test should check three things. First, the dialog appears only on the Interval-th activation. Second, the counter returns to zero after that. Third, once the player answers, no further dialog appears, even across a restart.